In the transfer slip printing, the two quantity locals read from columns 12 and 13 of the result set have each other's names. Column 12 is probably the ordered quantity and column 13 the moved quantity, so the names, and the comments built on them, describe the transfer, remainder and preparation rules backwards. Printed quantities are correct today and must stay exactly as they are. The goal is code and comments that say what the numbers mean, so the next change to these rules is not made on a false reading. Small redundancies in the same routine can be tidied too.

Today the routine reads column 12 into `qteMvt` and column 13 into `qtecde`, then switches on `real_type_mvt`. For a transfer it subtracts `qtenonatt` (column 27) from the column 12 value, but only when that value is at least as large in absolute terms. It then takes the column 13 value if the result is smaller in absolute terms. For a remainder it makes the same subtraction and then takes the column 13 value off what is left, printing 0 if the rest is too small. For a preparation it prints the column 12 value as is. The arithmetic is right. What is wrong is the labelling. Read against the meaning of the columns, which I still want to confirm against the query's select list, column 12 is the ordered quantity and column 13 the moved one. The remainder comment currently says the "ordered quantity is taken off what is left", and that misleads anyone who reads it.

I want to swap the names at the point where they are read, not swap the column indexes. If I changed only the indexes, every formula would silently take the other value and the printed slips would change. Instead I bind column 12 to `qtecde` and column 13 to `qteMvt`, and rename every use inside the switch to match. Each formula still takes the same column in the same position, so behaviour is unchanged and only the vocabulary moves. The worked-example comments get the same treatment. The numbers 10, 2, 5, 9 and 10, 2, 3 stay, but they are now attached to the right names. The remainder comment now says the moved quantity is taken off what is left of the order.

While I am in this routine I clean up two odd forms that do nothing. `_last_noMvtMagasin = _last_noMvtMagasin = no_mvtmagasin` and the matching double assignment to `_last_libcrit` each assign to the same field twice, so a single assignment is enough. `totalqte += System.Convert.ToInt32(qte)` converts a value that is already an `int`, so a plain `+=` does the same job. Neither change alters any result.

The edge cases to keep in mind all follow from the unchanged conditions. If the absolute value of the ordered quantity is smaller than the absolute value of `qtenonatt`, `qte` stays 0 before the second test. For a transfer it then becomes the moved quantity whenever that is non-zero. For a remainder it ends as 0 whatever the moved quantity is. Negative quantities go through `Math.Abs` in the comparisons exactly as before. Apart from this routine, I should search for any other place that reads columns 12 and 13 under the old naming assumption, so the two stay consistent.

A test should confirm that the output does not change. For a transfer with column 12 = 10, `qtenonatt` = 2 and column 13 = 5, the slip prints 8. With column 13 = 9 it prints 9. For a remainder with 10, 2 and 3 it prints 5, and with a moved quantity larger than what is left it prints 0. A preparation prints the column 12 value. The accumulated `totalqte` should match the sum of the printed lines.